The scripting wrapper classes call the native add-ref routine under the unclear name `rtcAddRef`. Each wrapper also repeats its native release handling instead of having one private teardown path. We want a readable reference call and a single place in each wrapper that releases the native object and forgets the pointer, so disposal is consistent across every wrapper.

Today, when a non-null `fScriptObj` is passed in, the constructor stores it and bumps its native count through `Module1.rtcAddRef`. The finalizer calls `Dispose(false)`. I want the add-ref to go through a clearly named `Module1.AddReference`, which probably means renaming the entry point in `Module1` and updating every caller. The same mechanical edit applies to the sibling wrappers (`CcgShader`, `CcgSeriesManager`, `TitleManager` and others), and `TitleManager` also gets a protected parameterless constructor.

For teardown, I am adding a private `Cleanup` that calls `ScriptObject.Cleanup` with this wrapper, the pointer cast to `CssObject*`, `fSubscriber` and `fDependencies`, and only does so when the pointer is non-null. It then sets `fScriptObj` to null, so a second call does nothing. I am putting the real work in the shared helper so that the per-class copies stay tiny. `Dispose` probably still needs to be wired to call it. A test should check that each wrapper releases its native object exactly once and that calling dispose twice does not release it twice.